The raid shop setup in ShopRaidManager loads its board prefabs into locals called item1, item2 and item3. Those names say nothing about what each one holds. The kill board, the dai board and the three bomb boards are hard to tell apart, and when you read the loop that builds board[index] you have to scroll back to see which prefab goes where. This is part of a wider cleanup of vague temporary names in the UI and battle code. The locals should be renamed so each one says which prefab it holds. Behaviour must stay exactly the same.

Right now the setup method loads ShopRaidBoardKill into item1, ShopRaidBoardDai into item2, and ShopRaidBoardBomb1 through Bomb3 into the array item3. Then it builds the boards. Slots 0 and 1 come from item1 and take a background sprite from bg_tex[i]. Slot 2 comes from item2. In the nested loop, slot (i + 1) * 3 + j comes from item3[j]. The logic is fine. The trouble is that the numbered names hide the link between each slot range and its prefab, and that link is what a reader needs when changing the shop layout.

I'll rename the three locals to killPrefab, daiPrefab and bombPrefabs. That follows the resource paths, and the "Prefab" suffix separates the loaded templates from the ShopRaidBoard instances stored in board. I could have named them by slot position, but that would break as soon as the layout shifts, while the resource names are stable. I won't pull the loading into a helper or table, because that goes beyond a rename and could change when things happen. The loop bounds, the index formula, the paths and the calls to CreateObject and AddBuy all stay as they are.

The names are local to this method, so nothing outside it is affected. I still need to check that every use is updated, including the nested loop, so that no stale item3 reference is left. The same kind of rename is happening in the battle and reinforce code. A test, or a quick check in the editor, should confirm that the shop still creates the same number of boards in the same order with the same ids and sprites. Since this is a rename, it should behave exactly as it does today.